When an invoice is paid by check, looking up the account number of that check fails. The query asks the Checks table for a column that the database does not have, so the lookup errors instead of returning the account. It should return the account of the newest check for the invoice, or an empty string if there is none.

GetCheckAccount runs SELECT TOP 1 AccountNumber FROM Checks WHERE InvoiceID = @InvoiceID ORDER BY ID DESC. In the live schema the column in Checks is named Account, not AccountNumber. The SQL is probably valid, but it fails against the real table, so callers never get the account back. This looks like the same drift as in other data-access code being aligned now: Terminal uses ID and Online, Receiving uses ReceivedDate and PO, BuyDown uses Amount and Date.

I'll change only the selected column name to Account. The reader takes column index 0, so nothing downstream depends on the column's name. Aliasing it back to AccountNumber would add nothing here. The behaviour stays as is: the InvoiceID parameter, newest check by ID, and an empty string when no row matches. Other queries that read Checks.AccountNumber still need a search. A test should check that an invoice with two checks returns the newer one's Account, and that an invoice with no check returns an empty string.